The genealogy layout repeats the same cleanup in two places, once in the catch block of the layout run and again at the end of the normal path. That cleanup disposes the run's maps and puts back the grouping data providers the caller passed in: group, parent node id, node id and group node insets. The two copies can drift apart, and then a failed run would leave the graph in a different state from a successful one. I want one shared cleanup so both exits restore the caller's grouping the same way. Behaviour should stay exactly as it is.

At two exits from the layout, the code calls DisposeMaps(graph). It then checks groupDp, parentNodeIdDp, nodeIdDp and groupNodeInsetsDp in turn and re-registers each non-null one through graph.jbdmqjojorqbgle, under its key on gechrcedibmb. One exit is the catch block, which afterwards unhides nodes and edges and deals with interGroupEdges. The other is the normal cleanup after virtualGroupNodes has been cleared, which is followed by edgeHider.UnhideAll(). The two blocks match line for line. That is the whole problem: any fix or new key has to be made twice, and nothing forces the error path and the success path to stay the same.

I'll pull the sequence into a private method, RestoreInputGrouping. It takes the graph and the four accessors as IDataAccessor parameters, and both exits call it in place of their inline block. The other genealogy layout classes in the project get the same helper, with their own provider types and their own dispose call: DisposeMaps in one, this.Cleanup in another. Using the same name and the same comment in all of them keeps them easy to compare. I am not merging the surrounding steps into the helper, meaning the unhiding, the interGroupEdges handling and the virtual group node removal. They differ between the two exits, and the catch path also unhides nodes. A helper that did all of that would need flags and would hide the real differences. So the helper covers only the part that is truly identical: disposing the maps and putting the providers back.

The order has to stay the same. DisposeMaps runs first, so whatever this run registered under those keys is detached before the caller's providers go back in. Then the four conditional re-registrations follow in the current order. The null checks stay as they are, so a caller that supplied no grouping still ends up with nothing registered under those keys. The method only reads its arguments, so passing the local variables changes nothing about when they are captured. In the catch path the helper has to run before the unhide calls, exactly as the inline code does now.

A test should run the layout on a grouped graph and check that afterwards the same provider instances are registered under GroupDpKey, ParentNodeIdDpKey, NodeIdDpKey and GroupNodeInsetsDpKey. A second case should make the layout throw partway through and check the same restoration. A third should pass a graph without grouping providers and confirm that none are added.